The view models keep their FileIndexDatabase in a field called _databaseService and take it through a constructor parameter called databaseService. The object is a database, not a service. The name reads as if it were a separate service layer, so the code is harder to follow next to the real services such as IndexingService. I want the settings view model, and the main view model that shares the same instance, to name this dependency after what it is. Nothing the user sees should change: language saving, secure-mode switching, resets and search must work exactly as they do now.

SettingsViewModel holds a FileIndexDatabase in _databaseService and uses it for several jobs. It reads the database size for DatabaseSizeText. It reads and writes the "AppLanguage" value. When secure mode changes, it calls ResetDatabase(false) and then CreateSchema. The reset-and-restart command calls ResetDatabase(true). MainViewModel has the same field name. It calls CreateSchema in its constructor, reads "LastIndexedTime", and reads and writes "HasAskedShortcut". It runs SearchFiles, and it passes its instance to new SettingsViewModel when the settings window opens. The type is FileIndexDatabase, but the field and parameter say "service", which does not match what they hold.

This is a naming fix with no behaviour change, so the clean approach is to rename the field and the constructor parameter to _database and database in both view models together. One could rename only the parameter, or only SettingsViewModel. That would leave the two classes inconsistent, and MainViewModel hands its field straight into the SettingsViewModel constructor, so the two should read the same. I am not introducing an interface or a wrapper. That would be a design change well beyond what the naming problem needs.

The risky spots are anything that binds by parameter name rather than position. MainViewModel builds SettingsViewModel positionally, which is fine. I still need to check whether MainViewModel is resolved through a DI container, and whether any call site uses named arguments such as databaseService:. A rename would break those at compile time, which is at least loud. Reflection or design-time XAML that names the field is unlikely, but a quick search costs nothing. There is also a comment in the secure-mode branch that mentions DatabaseService reading the flag on connection. Renaming a field does not make it wrong about the code it describes, but it probably deserves a separate look. I will not rewrite its meaning here.

The order of calls has to stay exactly as it is. AppSettings.IsSecureModeEnabled is stored before ResetDatabase(false) and CreateSchema run. The language is stored as soon as it differs from the saved value, before the secure-mode prompt. The saved code falls back to AvailableLanguages[0] when it is missing or unrecognised. A pure rename keeps all of that. The point is only to confirm that no statement moves or gets dropped while the identifiers change.

For tests, the behaviour worth pinning down is the behaviour that depends on the injected instance. SettingsViewModel should show the size from GetDatabaseSize. An unknown saved "AppLanguage" should select the "default" option. Choosing a different language should write the new code. MainViewModel should call CreateSchema on construction, and the settings dialog should receive the same database instance that MainViewModel holds. If those pass before and after the rename, the refactor is complete.